In the setup form, the "new database" button on the Database page works only for server databases. When the configured database type is MS Access, it still tries to open a server and create a named database there, which is not how Access works. Users who pick Access should get a new database file at the path they entered, with their country's VAT groups and currency, and the settings should point at it.

Right now btnNewBase_Click always opens a server connection through OpenDatabase(String.Empty). It then calls config.CreateServerDatabase with the database type, the trimmed name from tbDBName and the user password, and stores the name in currentGlobalSettings.DatabaseName. For an Access setup that path makes no sense. An Access database is a file identified by currentGlobalSettings.DatabasePath, not a name on a server. So I branch on currentGlobalSettings.DatabaseType = TDBAccessType.Access. I don't try to force Access through CreateServerDatabase, because that routine is built around a server connection.

In the Access branch I call config.CreateNewDatabase with a DatabaseInfo whose type is Database.DatabaseTypes.Access and whose DatabaseName is the path. Then I call config.SetVATGroupsByCountry_MSAccess to seed VAT groups for the country already set from currentGlobalSettings. CreateNewDatabase can return Nothing, probably on failure or cancel. In that case I exit before SaveSettings, so the result isn't marked DatabaseChanged. Busy(True) has already been set at that point, so I still need to check that the cleanup after the try restores the UI state on that early exit. The server branch stays as it is. I should also check whether the returned Access Database object needs disposing. A test should cover both branches, confirm the Access file gets the VAT groups, and confirm that a Nothing result leaves the settings untouched.